When a week straddles the new year and the employee's schedule only starts on January 1, the hours package still measures that week against a full week's minimum. Weekdays before the schedule starts should come off the minimum, so the excess is credited correctly.

The weekly hours-package calculation compares worked minutes in a week with a minimum derived from the package weekdays configured in HourPackageDayToUse, then records the surplus in HoursPackageResume. For a week beginning Monday, December 30, 2024, with a schedule starting Wednesday, January 1, the December Monday and Tuesday are probably still counted as required days. Three days of 9:00 to 13:12 make 12 h 36, which falls short of a full five-day minimum, so no surplus, or the wrong one, is booked. The cause is probably that the week's start and the days counted come from the calendar week alone, not from when the schedule applies. The crossing of the year may also matter.

I want to scale the minimum by the package weekdays that actually fall on or after the schedule start. I do not want to shift the week start, because that would change which HoursPackage month the resume lands in. With HourPackageDayToUse set to "23456", this means dropping the two December days and expecting a minimum of 12 h. A test should recalculate from December 30 to January 5 and pin the single active resume at 36 minutes.